The manual matching form in AnalyzePhantom is hard to read and maintain. Its two source images are held in fields named r1 and r2, and the selection modes for the original-image balls and the blueprint balls are kept in fields named type and type2. None of these names says what it holds. There are also small leftovers: a duplicated assignment in the save handler and a misspelled "sneder" parameter. I want the form cleaned up so the fields say what they mean and the noise is gone, with no change to what users see or how matching behaves.

Right now the form keeps the cropped original scan in r1 and the phantom blueprint image, loaded from "phantom5.png", in r2. Both start() and startFromForm1 fill them. Almost every drawing routine begins by cloning one of them: find_nearby_original_point, handle_blueprint_point, display_original and display_blueprint. The selection state sits in two ints. One is type, set to 1, 2 or 3 by the single, multiball and freeline radio buttons. The other is type2, set to 1 through 4 by the single, multi, row and column circle buttons. The Korean comment beside the declaration already says they are the original-ball and blueprint-ball selection types, but every switch on type or type2 elsewhere leaves the reader to remember which is which. That is easy to mix up in button_save_Click and button_delete_Click, which read both.

The cause is naming, not logic, so the fix is a pure rename. The images become originalPic and phantomPic, matching the existing modifyPic and modifyPhantomPic clones. The modes become originalMode and blueprintMode, keeping the existing comment. I considered turning the modes into enums, since the code suggests it with its magic numbers and inline comments like single and arbit. But that would touch every case label and risk changing behaviour in a cleanup pass, so I'll keep the ints and only rename.

One detail needs care. display_original and display_blueprint declare locals named modifyPic and modifyPhantomPic that shadow the fields. The rename must only change what they clone from, not the shadowing itself, so their behaviour stays as it is. Also, in start() the original is reassigned after cropping to a width that is a multiple of ten. That reassignment must land on the renamed field so later clones still see the cropped image.

Alongside this, button_save_Click assigns resultMatrix[r, c] = current_single twice in a row in the single-to-single branch. I'll drop one, which changes nothing. I'll also fix the sneder parameter name in pictureBox1_MouseMove_NotDown. It is only a parameter name, so any event wiring that refers to the method by name is unaffected. In the other form that goes with this, there are two bare phantomOriginal.Clone() calls whose results are thrown away, and an unused local _chartType read from trackBar1.Value. They go too, since they only add noise. I should still check that nothing else in the project reaches these fields by their old names, though they are private and probably are not referenced elsewhere.

As for edge cases, the fields were never read before start or startFromForm1 assigned them, and the rename does not change that order. The radio-button handlers still reset current_single, current_balls and the blueprint selections exactly as before.

Testing here is behavioural regression. Load an image through both entry points. Select each original mode and each blueprint mode, then save and delete matches. The drawings and resultMatrix contents should be identical to before. In particular, single-to-single save should still set row, col and mapped on the stored ellipse, and freeline mode should still draw in pictureBox1_Paint and respond in MouseDown only when the original mode is 3.